When a stored procedure is flagged only for a local alter, and not also for a local create, the local alter never runs. As a result, local databases miss procedure updates. Alter-only upgrades should apply even when no create step ran first in the same pass.

Right now the `runLocalAlter` block runs `AddLocalStoredProc(alter, ...)` only when `vStrSP` already holds "Success" or contains "There is already an object named". That value comes from the preceding `runLocal` create step. When `runLocal` is false, that create step probably never runs. `vStrSP` then holds whatever it had before, which is likely something unrelated, so the alter is silently skipped and the `runLocalAlter` flag stays set.

The smallest fix is to skip the gate when no create was attempted, so the condition becomes `!runLocal ||` followed by the existing checks. I don't want to drop the check entirely. When the create does run and fails for a real reason, altering afterwards would only pile a second error onto the history. Nothing else needs to change. The history line and the `runLocalAlter_set(scriptName, false)` call still depend on the alter's own result.

A test should cover three cases. With runLocal false and runLocalAlter true, the alter runs. With runLocal true and a failed create, the alter is skipped. A successful or "already exists" create is followed by the alter.